The exhibit-indication flash sets its starting alpha from GRINDER_DEFAULT_HEIGHT, a grinder height constant that happens to equal 0.7. The opacity should be its own literal value, so retuning the grinder never silently changes how the exhibit highlight looks.

In GameManager the indicate material is assigned to every exhibit renderer. Its mul color is read through Effect.s_mulColor, and its alpha is set to GRINDER_DEFAULT_HEIGHT before a yoyo tween down to 0.2. The comment says the alpha starts at 0.7, so the constant presumably holds 0.7, but it names a grinder height, not an opacity. The link is accidental. Any change to the grinder's default height would move the indication's brightness with it. I'll use 0.7f directly, matching the 0.2f target written just below it, and drop the constant's name from the comment. I could add a named opacity constant instead, but the target is already a bare literal and both numbers sit together in the comment, so literals keep them consistent.

Behaviour should stay identical as long as GRINDER_DEFAULT_HEIGHT really is 0.7. I still need to check its value, and whether anything else borrows it for unrelated purposes. The tween still runs on the shared material asset, and that stays as it is. A test could check that after the indication starts, the material's mul color alpha begins at 0.7, independent of the grinder constant.